In the error-mapping code in Nokia.Multimedia.Euphoria.Common, several local variable names do not match what they hold. A variable holding a Type is called `exception` in one lookup and `exceptionName` in another. An XmlParserContext is called `handler`. This makes the exception-creation paths harder to read and review. The locals should be renamed to describe their contents, with no change in behaviour. The same naming cleanup is wanted across the related Common code.

Two lookup paths take a value out of a map. The first uses `hrMap[hr]` and the second uses `errorMap[message]`. Each path casts the value `as Type`, checks that it is an Exception type, and creates it with Activator.CreateInstance. If the value is not such a type, the code falls back to the value's ToString as a message. The first path names that Type local `exception`, which reads as if it were an instance. The second names it `exceptionName`, which reads as if it were a string. The description-parsing branch builds an XmlParserContext and names it `handler`, although nothing is being handled. I'll rename both Type locals to `exceptionType` and the parser context to `context`.

This is purely a rename. The IsAssignableFrom check in one path and the IsSubclassOf check in the other stay as they are. Unifying them would change semantics, since IsSubclassOf is false for `typeof(Exception)` itself, so that belongs in a separate change. The renames are method-local, so no callers or other files depend on them. The companion cleanups elsewhere in Common follow the same pattern: `otherB` becomes `typedB`, `param` becomes `value`, `_interface` becomes `interfaceRow`, `ovicommandareg` becomes `oviCommandIndex`, and `dotNEtVersion` becomes `dotNetVersion`. No new tests are needed. Existing tests for mapping an HRESULT or an error message to an exception, and for the ToString fallback, should pass unchanged.